Many test classes set up a player who owns the first car, has a chosen amount of cash and gold, and is past the daily reward and the test drive. They all borrow that setup from the customization tests. This makes the free ride, settings, profile and time attack tests depend on an unrelated test class. The setup should live with the shared game-run test harness, so every test can reach it from a neutral place.

Right now the helper WithFirstCar is an internal static on CustomizationTests. It creates a new GameRun and edits the profile to clear TestDriveTimeLeft and mark today's DayByDay reward as claimed. It then plays GameRun.FirstCar and sets Currency1 and Currency2 to the given cash and gold, with gold defaulting to 0. Tests in this file call CustomizationTests.WithFirstCar(0) for the free ride flow and for the free ride half of the sparseness comparison. Other suites do the same: time attack tests with 1000 cash, or 1000 cash and 10 gold, and settings and profile tests with 0. The coupling is wrong, because none of those tests are about customization. Since the helper already relies on GameRun.FirstCar and GameRun.EditProfile, GameRun is the natural home for it.

I'll move the method onto GameRun as a static factory, keep its exact body and signature, and update every caller to GameRun.WithFirstCar. Inside CustomizationTests the unqualified calls also need the GameRun prefix once the local definition is gone. I prefer a single shared factory over copying it into each test class, because copies would drift, for example in the reward timestamp or the test drive flag. GameRun's accessibility should still be checked so the static stays callable from all test classes. Behaviour is meant to be identical, so the existing assertions are the check: the free ride window sequence, the Car_1 speed pattern, the static car counts within 5 to 29 for free ride and 0 to 10 for the test drive, and the gold falling to 8 after pay-and-go.